Disposing a VPN client view model that was built with the parameterless constructor throws, because it never subscribed to the WWAN controller. Disposal also runs the wrong base method. Separately, auto-connect is wrongly turned off when the WWAN connection reports Disconnected. Disposal should succeed for every instance, and auto-connect should stay available once the modem is disconnected.

Right now OnDispose unsubscribes NetworkProperties_ConnectionStateChanged from _wwanDevice.NetworkProperties without checking anything. The parameterless constructor never sets _wwanDevice, and its doc comment already warns that disposal fails for such instances with a null reference. I will guard the unsubscribe with a null check and not assign a device in that constructor, because those instances have nothing to unsubscribe from. OnDispose also calls base.Dispose() instead of base.OnDispose(). Dispose is probably the public entry point that calls OnDispose, so that path could re-enter or run disposal twice. It needs to chain to base.OnDispose(). I will rewrite the constructor comment so it no longer describes a failure.

In the state handler, the condition that sets Enable_AutoConnectVPN to false includes Disconnected next to Connected, Connecting, Disconnecting and CancellingConnect. A disconnected modem is exactly when auto-connect should be allowed, so Disconnected moves to the enabling branch, and the comment above the condition changes to match. Tests should cover three things. Disposing a default-constructed instance must not throw. Disposal must go through base.OnDispose. A Disconnected event must leave Enable_AutoConnectVPN true, while Disconnecting and CancellingConnect must still set it to false.